In the drink animation of FortniteHealingPresentation, the variable holding the world-space mouth target is named as if it were in look-local space. That misleads anyone reading the drink-tilt math. The name should match the value's real coordinate space, with behaviour left exactly as it is.

The value called localMouth is built from Mouth(holder), plus look.forward scaled by 0.13, minus the look rotation applied to the tilted rim offset. That is a world-space point. It only becomes look-local afterwards, when look.InverseTransformPoint converts it before the Lerp from _idleHoldPosition into _item.defaultPos. The surrounding comment already speaks of "the mouth target in look-local space" after conversion, so calling the pre-conversion value "local" invites someone to drop the InverseTransformPoint call or to feed the value into another local-space computation.

I'll rename it to mouthTarget, which matches the comment's wording and says nothing about its space. The only other use is the InverseTransformPoint argument, so just the declaration and that call change. This is a pure rename: no arithmetic, tilt handling or the ChugJugDrips window logic changes. The only check needed is that it compiles and the drink pose is unchanged.